This element class wraps a COM HTML element, but .NET callers cannot subscribe to its events. The only route today is the IHTMLElement handler properties, such as onfilterchange, which take an untyped object in script style. Callers want to write `element.onclick += handler` and have the handler called when the element raises the event. The same should hold for the other element events, such as onhelp, keyboard, mouse, onselectstart, ondragstart and the data-binding events. Removing a handler should stop further calls. This matters for any host code that reacts to user interaction with page elements.

Right now the class implements IHTMLElement explicitly with extern, InternalCall accessors. onfilterchange is one of them: a bindable property of type object whose getter and setter marshal as a struct. The class ends with the children and all getters. The HTMLElementEvents source interface, though, is not exposed as .NET events at all. A caller wanting onclick would have to build a COM-compatible object and assign it through the property, which is clumsy and untyped.

My plan is to give the class one public virtual extern event for each HTMLElementEvents member, each typed with the matching HTMLElementEvents_*EventHandler delegate. That makes 22 events, from onhelp through ondatasetcomplete. Leaving them extern keeps the class consistent with its other members, since the runtime supplies the bodies. The wiring to the element's connection point goes through the event interface and its provider, which the ComEventInterface attribute names. That provider keeps one delegate per event on a sink helper, together with the Advise cookie. Hand-writing Advise/Unadvise in this class would duplicate that machinery, so I won't.

Several names now appear twice: onfilterchange, onclick and others are both an IHTMLElement property and a new event. Because the interface members are implemented explicitly, the public events don't collide with them. I should still confirm the compiler accepts it. Another class gets the identical set of events, so the two stay in step. The delegate types and the event interface must exist for this to compile. I also need to check whether the class declaration has to list the event interface or a source-interface attribute before the runtime will route these events. Its header is not part of what I'm editing.

Tests should cover these cases:
- Adding an onclick handler connects to the source and the handler fires.
- Removing that handler stops further calls.
- Removing a handler that was never added does no harm.
- Adding and removing handlers for two different events stay independent.

A reflection test comparing the class's public event names and delegate types against the event interface would also catch a missing or mistyped member.